A Pickup that has no spinThingy assigned breaks as soon as it initialises, because the startup code tries to rotate the missing object and throws. Pickups without a spinning visual should start cleanly and keep working. Pickups that do have one should still get their randomised starting rotation.

At startup, Pickup scales spinSpeed and SpinSpeedZ by a random factor between 0.9 and 1.1. It then rotates spinThingy's transform by a random multiple of those speeds, once around the world up axis and once around its local forward axis. It never checks that spinThingy is set. Any pickup prefab without that reference hits a null reference at the first rotation, and the second rotation after it is skipped. I want spinThingy to be optional.

The smallest fix is to wrap the two Rotate calls in a null check and leave the speed randomisation as it is. That keeps the behaviour of configured pickups exactly the same. Update probably spins spinThingy too, so it needs a look for the same unguarded access. A test should cover a Pickup with spinThingy unset starting without errors, and a configured one still getting a random initial rotation.